In the Project Actual vs Budget report, each project lists its expense line before its revenue line. Readers expect revenue first and then expense, the usual order for financial statements. The order inside each project should be fixed so that revenue comes before expense. The order of the projects themselves should not change. The new order should be covered by a test so it does not slip back.

In the actual/budget report, AddDataSort adds a single sort: ascending on IsRevenue. Because false sorts before true, the expense line comes ahead of the revenue line within each project. The comment explains that project order comes from the sorted id list and the ProjectName grouping, not from this sort. So the smallest fix is to make the IsRevenue sort descending, which puts true before false, and to update the comment to match. I considered adding a project sort key or reordering the lines where they are built. I reject both: project order is already set elsewhere, and touching it risks changing how projects are ordered.

The test needs to see rows in the order the viewer shows them. After BuildReport I call builder.Viewer.CreateStructure, which applies the sort, and then read RawData. With budgeting on, summary mode and two project categories selected, the rows should come out as Alpha True, Alpha False, Beta True, Beta False. That checks the revenue-before-expense order and also that the project order stays as it was.